The library view model keeps the newly added folders that still exist on disk in a local named `added0`. The name says nothing about what the variable holds, which makes the folder-change handler harder to read and maintain. It should have a name that states its meaning, with behaviour left unchanged.

In the handler for changed library roots, I filter `added` with `Directory.Exists` into a list called `added0`. If that list is not empty, one of two things happens. If a scan is running or `_fullScanQueued` is already set, only the flag is set. Otherwise `ScanVisibleAsync` is started on those folders. The trailing zero reads like a leftover or a version suffix and hides that this is the subset of added roots present on disk. Renaming it `existingAdded` says that directly, and it matches the comments around it. The same kind of cleanup is going into other view models, where vague locals like `only` and `created` get clearer names.

This is a pure rename. The filtering, the `Count > 0` guard, the choice between setting the flag and scanning, and the fire-and-forget call all stay exactly as they are. Nothing outside this method uses the local, so no other file needs to change. There is no behaviour for a new test to pin down. Existing tests for adding folders during and outside a scan should pass without changes.